Running the RPA control twice on the same file leaves duplicate rows in the RPA and diagnostic (VAR) tables, because data from the previous run stays in the database. Each run should start from empty tables so that every stay and diagnostic is stored only once, even after a relaunch.

Right after it creates the DecoupRIM, the method checks with VerificationTableExist whether TABLE_RPA and TABLE_VAR exist. It creates them with CreationNouvelleTable only when they are missing. When they already exist it leaves them as they are, so rows from an earlier run stay and the new inserts stack on top. A second call to ControlRPA on the same file doubles the stays and the diagnostics. I considered only clearing rows when the tables exist, but dropping them is simpler. I drop the RPA, ERR, VAR and VARERR tables through gb.Delete with the DROP_ constants, then let the existing existence checks recreate them from scratch. I still need to confirm that those DROP statements exist in Requete and tolerate a missing table, probably by using IF EXISTS. I also need to check that the error tables are rebuilt somewhere in this path.

A test should call ControlRPA twice on RPA_T1_2026.txt. It should then assert that the RPA table holds exactly 3 rows. It should also assert that VAR holds exactly the two diagnostics, F102 and Z630, for NoBs 1 with sequences 1 and 2.